The end-to-end tests can click through menus, but they have no way to drive the player inside the scene. Checking shelf pickup, inventory slots, buying warehouse stock and similar gameplay means aiming the local player's view at a particular object, moving to it, and pressing interact keys. Today every such test would have to hand-calculate mouse deltas and hold durations. The shared test base should give player tests a short way to look at a point, sprint up to it, find unclaimed stock of a given product, and pick it up with E. That keeps the gameplay tests readable.

The test base class drives the host by frames and reads back on-screen text through Texts, Screen and Shows. It has nothing that moves the local NetworkPlayer around the world. The scene now has a store with shelves, stock and a warehouse rack, and I want player tests for picking items into slots, so tests need to aim and move the way a user would, using mouse and keys through Host, and not by setting transforms. Setting transforms would skip the controller and the pickup raycast we actually want to exercise.

To aim, I compute yaw and pitch from the eye position to the target. I take the yaw difference with Mathf.DeltaAngle so the turn goes the short way. Pitch comes from Movement.LookPitch, whose sign goes up-negative, so the mouse-y delta is current minus wanted. Both get divided by degrees-per-point times DevolutionFirstPersonController.SensitivityMultiplier. The per-point figure of 0.12 matches the walking test, where 750 points turns exactly 90°. To sprint, I face a point at eye height, so pitch doesn't tilt movement, and measure the horizontal distance. I hold W under shift for the distance minus a stop-short margin, over the sprint speed, then let a few frames settle. The 5.4 speed sits inside the 5–5.8 m/s range the sprint test accepts, so the landing spot is approximate. The margins need to stay generous.

Stock picks the first item of a kind that is unowned, has no weapon source, and is unpaid exactly when it is for sale. That picks out warehouse goods from shelf goods. TakeWithE faces the item's visual-bounds center and taps E, then runs 0.1 s to clear the 0.08 s interaction cooldown. Tests should pin down which slot an item lands in and that the selected slot is respected.